When searching for a free spot around an object, the inner ring only probes one half of the circle and the outer ring only the other half. Each ring should cover all directions, as the comment intends, so valid nearby ground is not missed.

The loop runs r from 0 to 23. It offsets the first 12 samples by radius+2 and the rest by radius+4, but computes the angle as r*PI/12. That is a 15-degree step across all 24 samples. So the inner ring only gets 0 to 165 degrees and the outer ring only gets 180 to 345 degrees. The comment says each ring of 12 is spaced every 30 degrees, and the code does not match it. If the object sits against a wall or a ledge on one side, the close ring can miss good ground on the far side. The search then either falls back to the wider ring or finds nothing.

I'll derive the angle from r%12 with a step of PI/6. That gives each ring the full 0 to 330 degrees in 30-degree steps. I keep the single loop rather than splitting it into nested loops. This leaves the ring offset test, the flatness check (normal.y > .65) and the capsule clearance check untouched. Plain r*PI/6 would wrap to the same directions for r≥12, but the modulo makes that explicit. The probe order changes, so if the caller takes the first hit, the chosen point may differ, and that probably needs a look. A test should check that both rings sample all 12 directions, and that blocking one side still yields an inner-ring point on the opposite side.